Several test classes each repeat the same few lines to make an admin user in an organization of its own and sign them in. A/R session status polling is duplicated in the same way. These copies should be consolidated into one shared helper each, so cross-organization tests stay short and consistent.

Today the hidden-session test in ArAnalysisSessionTests builds a random email, calls CreateUserAsync with the "Admin" role and a fresh OrganizationId, and then signs in. PayerPlanTests does the same, and it also keeps the organization id. RecoveryServiceFeeTierTests and ArValueTests each keep a private OrganizationClientAsync for this. ArValueTests also has its own WaitForAsync polling loop. I want one helper, EntityTests.OrganizationUserAsync(_api), that returns the client and the organization id as a tuple. Most callers throw the id away, and PayerPlanTests needs it. Callers that only want the client can read .Client. Creating that helper is a separate change I still need to make.

The polling loop moves onto ApiFactory as WaitForSessionAsync, with optional stage and predicate parameters. On "Failed" it throws with the session log. That output helps more than the old Assert.NotEqual. In this test the change is only the user setup. Its assertion must still show that a user from another organization gets a totalCount of 0 when searching for "Hidden Practice".